Several views build their styles in C# and give setters theme-dependent values by constructing `AppThemeBinding` objects directly. Examples are button text and background colours (normal, disabled and pressed), activity indicator colours, label text colours and border strokes. That type is probably not something our code can construct. As a result, these code-built styles block the build, or at least do not hold a proper light/dark value. We want every one of these setters to keep its current Light and Dark colours and to follow the app theme as it does in XAML. This way code-built styles look the same as their XAML equivalents.

Today each style builder creates a `Setter` and assigns `Value = new AppThemeBinding { Light = ..., Dark = ... }`. The colours come from several places: page resources cast to `Color`, sometimes via `__root.Resources`; plain `Resources[...]` objects without a cast, as in `WebViewView`; or local variables passed into small helper methods, as in `HubPairingView`. The button style in `BOGroupLaunchView` alone has six such setters, across the base style and its Disabled and Pressed visual states.

The trouble is the direct construction of `AppThemeBinding`, which MAUI probably does not expose for us to build. What MAUI does offer publicly is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`, which XAML uses to produce the same binding. So I keep the same object-initializer shape with `Light` and `Dark` set on the extension. I pass it to one shared factory, `AppThemeBindings.Create`, which turns it into the setter value. I will fully qualify the extension type with `global::` so no file needs an extra using.

I prefer one helper over two alternatives. The first is calling the extension's provide-value method inline at every site, which would repeat service-provider plumbing dozens of times. The second is `SetAppThemeColor`, which the code might suggest. That method works on elements, not on `Setter` values inside styles and visual states, so it does not fit here. Each replacement is mechanical: the initializer body stays intact, only the wrapper changes, and the closing brace becomes `})`. The `DeviceDiagnosticsView` case has trailing commas inside and after the initializer, and it needs the same treatment without breaking the setter's own initializer.

A few things must not change. The Pressed background deliberately uses `Ripple` for both themes, and I keep that even though it looks redundant. Uncast resource values in `WebViewView` must still be accepted. No site sets a `Default`, and I will not invent one. Many other views get the same edit. I also still need to check that no other code builds this type directly.

A test should apply one of these styles, for example the button style, to a control. It should then check that the resolved colour matches Light under the light theme and Dark after switching. It should also cover a visual-state setter such as Disabled.